The organize step picks the tracks under a root by plain prefix matching on the path. A sibling folder whose name merely starts with the root's name, such as "music-2" next to "music", gets pulled in, and its files are moved and rekeyed as if they lived under the root. Only files actually inside the root should be organized. The test should guard against this mix-up.

The test selects tracks with `t.Path.StartsWith(root, OrdinalIgnoreCase)`, which mirrors how --organize ROOT gathers its tracks. That string prefix check has no notion of a path boundary, so anything in a sibling folder named like the root plus a suffix passes. I want the test to use the same containment check the app itself relies on, `Library.Within(t.Path, root)`. I'd rather have a path-aware helper than tack a separator onto `root` at each call site, because the root may or may not already end in one and the comparison has to stay case-insensitive. The organize entry point in App probably needs the same switch, and I still need to check that.

To pin this down, the test scans a "music-2" folder beside the root. It holds one file, 四, and it becomes a separate source. Organizer.Apply must still report exactly 3 moved, 0 skipped and 0 failed, so 四 is not touched. After the rescan of root, Missing stays 0. TotalTracks is now 4 because the sibling's track is still in the library. If the prefix bug came back, the moved count would show it.